Two test classes in Alvaren.Tests each carry their own identical private helper that edits a prestation in trip 101's JSON data on the test server. The copies can drift apart. The helper should live once, where every test class can reach it, so edits to the server data stay consistent.

Right now the helper `Prestation(int num, Action<JObject> changer)` is written out twice, as a private method in two test classes. Both copies do the same steps. They read `Donnees/json/101/101_IFD.json`, parse it with `JObject`, find the single entry in `Prestations` whose `IFD_Num` equals `num`, hand it to `changer`, and write the file back. Any fix to one copy, such as a different path or a way to handle a missing entry, would have to be made by hand in the other as well.

Both classes use `Donnees` and helpers like `Connexion` and `Ecran`, so they probably derive from the shared test base class. I will make the method `protected` there and delete both private copies. The base file then needs `using System.Linq` for `Cast`/`Single` and `using Newtonsoft.Json.Linq`. The behaviour stays the same, including `Single` throwing when `num` matches no entry or more than one. The existing tests that call `Prestation` should pass unchanged, which confirms the move.